The app starts the SOLIDWORKS Document Manager and Excel from fixed class IDs, and two places even use different IDs for the same Document Manager factory. On machines where those IDs are not registered, document properties or imports quietly fail. Both should start from whatever version is installed, and imported file paths wrapped in quotes should still be accepted.

Today this form builds SwDocMgrFactory with Activator.CreateInstance on Marshal.GetTypeFromCLSID and a fixed GUID. The concurrent loader uses a different GUID for the same SwDMClassFactory, and the Excel import does the same with its own CLSID. A hard-coded CLSID only works if that exact class is registered, so it ties the app to one install. Any failure is swallowed, so it shows up only as a null docManager or a null Excel application. I will create all three through Microsoft.VisualBasic.Interaction.CreateObject with the ProgIDs "SwDocumentMgr.SwDMClassFactory" and "Excel.Application". The registry then resolves the installed version, and the existing catch blocks and null checks stay as they are. The project probably needs a reference to Microsoft.VisualBasic.

Imported rows can carry a quoted path in the first cell, so I am adding a constant holding a double quote. The import code will strip it before the cell is used as a path. That code is elsewhere and needs checking. I am also renaming ApplySettings to LoadSettingsToControls to say what it does, so its definition and any other callers must change too. Tests should confirm a quoted first cell resolves to the plain path and that a missing ProgID still leaves the factory null without an exception.